The main menu script is hard to read and maintain because its locals have names that say nothing about their role: flag, num, list, text2, array, component, and especially gameObject. The last of these hides the component's own gameObject property. In the leaderboard code a local num sits right next to the num label field. Please give these locals names that describe what they hold, so the code reads clearly and nobody mixes them up with members. Nothing the player sees or the game saves may change.

The script drives the start screen. It starts ads and restarts the music on the "model" object's AudioSource, and it scrolls clouds, wrapping them back to 770 once their local x drops below -730. It builds the achievement rows and the five upgrade rows. For the upgrade that is free with an ad, it picks one whose cost is at most 2500, and it shows "观看广告" when the login gap exceeds this.time. It builds the leaderboard, capped at 100 entries, and hashes strings to hex. All of that works. The trouble is that almost every local is called flag, num, list, array, text, text2, component or gameObject, so each method has to be read in full before you know what a variable is for.

Two of these names are actively misleading, not just vague. A local called gameObject inside a MonoBehaviour hides the inherited gameObject property. In the loops in Update and in the row-building code, a reader can easily think the script is moving or changing itself. In the leaderboard handler there is a local num, the clamped entry count, and a few lines later this.num, a UILabel that shows the player's rank. One wrong "this." there fails to compile, since one is an int and the other a UILabel, but the shared name still misleads. Those two cases are the real reason for this cleanup.

I'll rename each local for what it holds. The music source becomes music and each cloud becomes cloud. Each instantiated prefab becomes row, since in every case it is a list row. The ad-eligibility bool becomes showAd. The cost-filtered index list becomes cheap, the parsed upgrade index in updatekj becomes kid, and showcj's parameter becomes id. In the leaderboard, the clamped count becomes count, the match bool becomes found, and the player's hashed id becomes myUid. The MD5 helpers get hash and hex, and BubbleSort's early-exit bool becomes swapped. I'm sticking to local renames and not pulling out helpers for the three nearly identical upgrade-row branches. That would be a nicer shape, but it mixes a behaviour-sensitive change into what should be a plain rename that is easy to review. Public members and fields stay as they are, because other scripts and scene bindings probably refer to them.

The risk is name collisions. Before settling on count, found, row, hash, hex, id, kid, cheap, showAd, music and cloud, I need to check that the class has no field or property with those names. A clash would bring back the shadowing problem I'm trying to remove. showcj is private, so renaming its parameter is local, but I'll still check that nothing calls it with a named argument. Every literal string, sprite name, PlayerPrefs key, log line and comparison has to stay exactly as it is. That includes the lower-case "x2" in Getmd5 versus upper-case "X2" in MD5Encrypt32, and the ToLower/ToUpper check on uid.

Nothing outside this class should need to change, because only locals and one private parameter are renamed. It is still worth a quick search to be sure nothing reaches these names by reflection or through serialized event bindings.

Tests should pin down behaviour, not names. The leaderboard should show at most 100 rows and "100名外" with the server's "my" value when the player's uid is missing. BubbleSort should order by money descending and stop early once a pass makes no swap. Getmd5 should return lowercase hex and MD5Encrypt32 uppercase. The ad slot should only be chosen among upgrades costing 2500 or less. A level of "20" should still show "最高级" with no click handler.